The application controller cannot yet dispatch three commands. Save As has no way to ask for a name: the user should pick a file such as D:\Work\Quiz2.int, and the interactivity should go into a folder named after it (D:\Work\Quiz2). Invalid names should be refused, and replacing an existing folder should need confirmation. Exit should offer to save unsaved changes, let the user cancel, and clean up temporary folders. Start-up should show a connecting screen in network-licence mode, and the main window should close if the licence server stops answering. Without these, saving, quitting and starting are incomplete.

The controller already has pieces of the start-up path: worker_DoWork exists, and elsewhere it probably has the completion handler and PostConnectionProcessing. What it lacks is the folder-name prompt for Save As, the exit handler and the start handler. The new interactivity model lays a saved interactivity out as a folder holding Activities, Pics, Waves, Video and the .int file named after that folder. The prompt therefore has to return a folder path, not a file path.

For GetNameForInteractivity I use a SaveFileDialog filtered on INIManager.FileExtension and seeded with the current InteractivityName. I take the chosen path without its extension, so D:\Work\Quiz2.int gives D:\Work\Quiz2. I turn off the dialog's own overwrite prompt. What matters is whether the folder exists, not the file, so I ask about replacing myself. The dialog sits in a loop so the user can correct mistakes without starting over. A blank or invalid name (ValidFileName, CheckFolderName) shows FileName_ErrorMessage and asks again. An existing folder that is the current interactivity's folder shows AllreadyOpen_Message and asks again. Any other existing folder asks InteractivityReplace_Message; on Yes, DeleteReadOnlyFiles clears it and the path is returned. Cancel, or any exception, returns an empty string, and callers must treat that as abort. The open check compares InteractivityFolderPath against the lowercased candidate. It works only if that property is stored in lower case, and I still need to check that.

ProcessCommand_EXIT resets cancelFlag and then looks at the selected editor form. If it is unsaved, the user gets a Yes/No/Cancel prompt. The wording depends on InteractivityStatus: 0 means untitled and uses SaveInteractivityIfNo, anything else uses SaveInteractivtyIfChanges. On Yes, an untitled interactivity goes through ExecuteCommand("SaveAsInteractivity"). If that returns False, for example because the user backed out of the name prompt, exit must not go ahead, so cancelFlag is set. A titled one just saves. On No, I mark the form saved and, for an untitled interactivity, call ProcessCommand_DONOTSAVEUNTITELED so its working copy is discarded. Cancel sets cancelFlag and returns early, so the temp folders survive. After that come the "temp" folder under _EverestPathNew and the customization library's temp folder. The first is deleted through ProcessTree and then a recursive delete, falling back to DeleteReadOnlyFiles if the delete throws. The second is deleted only when its path is set and exists. I want each guard in place so that a missing editor or folder cannot throw during shutdown.

ProcessCommand_STARTAPP branches on the licence mode only to pick the flow. In network mode it wires the BackgroundWorker handlers, starts the worker and shows frmConnectingScreen modally. The completion handler closes that screen and carries start-up on. In any other mode it calls PostConnectionProcessing directly. I keep the licence logic itself where it already lives.

TimerExpired probably fires off the UI thread. It sets frmScreenDisable.WaitTime to _waitTimeBeforeClosingRaptivity, shows the disable form, and then closes the main window through EverestMainInst.Invoke with a small CloseMainWindow method, so the form is touched only on its own thread. Whatever raises this event and the showformdelegate type must be hooked up elsewhere, and I still need to check that.

Tests should cover these points:
- Choosing D:\Work\Quiz2.int yields D:\Work\Quiz2.
- Cancelling the dialog yields an empty string.
- An invalid name re-prompts.
- Declining the replace prompt re-prompts.
- On exit, Cancel, and a Save As that returns False, both leave cancelFlag True and keep the temp folders.
- On exit, No on an untitled interactivity triggers the discard path.
- A saved or absent interactivity exits without any prompt and removes both temp folders.